The demo script that walks through building and filling a chest-drawer has grown repetitive. The hammer-hover step reads the frame's `_Color` tint through the same long `MaterialMan` expression twice, once right after highlighting and once 0.3 s later. The item loop also splits each `name:count` argument on `:` twice. I want both spots tidied so each lookup is written once. The narrated output must stay exactly the same, and the two tint readings must not be able to drift apart when someone edits one of them.

At the moment, each argument after the first goes through `arg.Split(':')` twice in the loop that fills the drawer: once for the item name passed to `Give` and once for the count passed to `int.Parse`. Further down, after `WearNTear.Highlight()`, the script prints the frame tint with a full `MaterialMan.instance.GetValue(frame, Shader.PropertyToID("_Color"))?.ToString() ?? "none"`. After `Engine.Frame(0.3f)` it prints the same thing again with an identical copy of that expression. Nothing is wrong with the output. The problem is duplication, which makes the before/after comparison fragile.

For the argument, I split once into a local `parts` and index it. I keep the behaviour as it is, so a malformed argument with no colon still fails on the index just as it does now. For the tint, I add a small expression-bodied local function next to the existing helpers such as `ShowFront` and `Remove`. It captures `frame` from the top level. It is only called after `frame` is assigned from `drawer.transform.Find("New/Frame")`, so capturing the variable is fine. It has to read the material on every call rather than cache a value, because the whole point is to see the highlight tint change over the 0.3 s frame step.

The `"none"` fallback when `GetValue` returns null must be kept. The message prefixes "hammer hovers it" and "0.3 s later" stay untouched. There is no separate test beyond running the script. Its narration should match the previous run line for line, and in particular both tint readings should match.